When the event log file is read back, each event's EventValue is supposed to lose the line break before it and the one at its end, keeping only inner breaks. The trimming assumes a two-character "\r\n" break. On a platform whose newline is a single character, values come back corrupted. Trimming should follow the platform's newline.

Right now the reading code builds EventValue in a StringBuilder. Per the comment, a leading line break comes before the first value line and AppendLine adds a trailing one after the last. The code then calls Replace("\r\n", "", 0, 2) and Replace("\r\n", "", Length - 2, 2), each only if Length >= 2. AppendLine writes Environment.NewLine, so where that is "\n" the two-character windows never match a single-character break. The leading "\n" stays in the value. The trailing window may even catch a "\r\n" that really belongs to the value's own content.

I'll take nl = Environment.NewLine.Length and use Environment.NewLine with nl as both the length guard and the window size. Replace only touches a match, so an empty value or one without a break is left as is. Inner line breaks of a multi-line value must still survive. I'd test empty, single-line and multi-line values, checking that only the outer breaks go. The same check should run with a "\n" newline. Other places that hard-code "\r\n" probably still need a look.